Only the program tests start from a clean slate. The shared cleanup between tests drops the tables but leaves the user settings (logo, title, Volatile…) from earlier runs. A new database test class needs both reset too, or tests will leak state into each other.

Right now the ProgramasTests constructor does two things. It walks every SettingsProperty of the settings object, fetched by reflection from frmMain's assembly, and puts each one back to its DefaultValue, converting with TypeDescriptor. It saves, then calls Base.Limpiar, which only drops the tables. Any other test class that calls Base.Limpiar gets the dropped tables but not the reset settings. A leftover Volatile or title could quietly change what a program does. The BaseDeDatosTests constructor is exactly that case: it calls only Base.Limpiar.

I'm moving both the reflective Settings lookup and the reset loop into Base. Settings becomes public there and Limpiar does the full cleanup. ProgramasTests keeps its Settings field but just points it at Base.Settings, and it drops the System.ComponentModel using, which Base now needs. Copying the loop into each test class would work, but it would drift. The reset has to run before the drops, and Settings.Save has to keep happening so the started programs read the defaults.